When a settings value contains a comma, for example a lot number like "ロット9,A", it is saved to the settings file correctly but comes back truncated at the comma on the next start. Saved text values should reload exactly as they were entered.

Read_StgFile gets one settings line at a time and splits it on every comma. It then takes sa[0] as the key and sa[1] as the value. So a line like "LNT,ロット9,A" gives "ロット9" as the value, and the rest of the text is lost. The IF1–IF3 cases already work around this with str.Substring(4). That fix only works because those keys are exactly three characters plus a comma, so it is not a general pattern.

I'll limit the split to two parts. The key stays everything before the first comma, and msg1 becomes everything after it. Lines with no comma still fail the sa.Length < 2 check and are skipped, as they are now. Flag and numeric values have no commas, so they parse the same. I'll update the header comment and the comment on the IF cases to match. I'll leave the IF cases as they are, since they now agree with msg1.

A test should save a lot number containing a comma, check that the written line is "LNT,ロット9,A", restart, and confirm LotNo_txt reloads the full text.